When the skill chooser gets both a forced skill choice that allows one pick and a career-skill choice that allows three, it should cap selections at the one pick the forced choice asked for. A character must not gain extra skills because the career's larger count applied instead.

frmChooseSkill.ChooseSkill takes the data, a further argument passed here as null, a SkillChoice, a ChooseCareerSkills and a forceSkill flag. When I call it in forced mode with a SkillChoice of SkillCount 1 and a career choice of SkillCount 3, the limit it enforces should come from the SkillChoice. I suspect the career count takes over in this combination. I still need to check how the form picks its limit when both objects are passed. The likely fix is to have the forced, chosen-skill mode read only its own SkillCount rather than merging or preferring the career value.

The test should pin down the user-visible behaviour, not the internal field. I drive the form through dvgNonCareer_CellClick twice, first on row 2 and then on row 0. Then I press btnChoose and assert the result is exactly the first pick. With the list PILOTSP, PILOTPL, MECH, the expected answer of PILOTSP shows the click on row 2 counts as a pick and the click on row 0 does not. I still need to check how the grid orders its rows. Either way, the test shows a single selection survives despite the career allowance of three.